When a blocking screen (a popup or dialog on the Standard layer or above) is open, the host's screen dump still lists the HUD and lower-layer screens beneath it. Name lookups for clicks and drop targets can also pick those covered screens. In the real game those screens cannot be reached while the blocker is up. So the dump misleads whoever drives the game, and commands act on things a player could not touch. Covered screens should drop out of the listing and out of click and drop lookups until the blocker closes. TopLayer screens should stay available throughout.

Right now every place that needs the set of screens calls OpenScreens(). That covers the state print loop, Find(name), FindDropArea and the click path that picks the last IPointerClickHandler screen whose ScreenType matches. OpenScreens() knows which screens are open and in what order, but nothing about blocking. So a HUD control under a modal dialog gets printed and can be found by name, and a click or drop can land on it. The game itself stops that interaction once UIManager.AnyBlocksingScreen() reports a blocker. The misspelling "Blocksing" is the real method name, so I have to call it exactly that.

I'll add one helper, ReachableScreens(), that filters OpenScreens() and keeps its order. The four call sites just switch to it. When nothing blocks, it returns everything, so nothing changes in that case. When something blocks, it keeps screens whose UIManager.GetLayerFor(s) is TopLayer or is >= Layer.Standard. TopLayer gets its own check because it is probably not ordered above Standard in the enum, and it must stay on top of a blocker. Filtering in one helper, instead of adding checks inside each loop, keeps the printed list and the clickable list in step. The dump then never shows a control that Find would refuse. I'm keeping OpenScreens() unchanged and not folding the filter into it, since Shown() and other code may still want the full list.

One edge case: the blocker sits on Standard or above, so it always stays in the list itself. Another: with a blocker up, Standard-layer screens that are not blocking also stay. The filter is by layer, not by stacking above the blocker, and that matches the helper's description. A test should open a HUD screen and a blocking Standard-layer popup. It should then check that the HUD screen is gone from the dump and that Find rejects its controls. A TopLayer screen should stay listed and clickable. After the popup closes, the HUD screen should return.